In the knight selection overlay, a slot that had no knight to offer still has a hire button. Clicking it hits a missing entry and throws, and the error only gets logged. Clicking an empty slot should just hire nobody, with no error.

Right now HireKnight takes the clicked button from UIButton.current, looks it up in hireButtons, and reads .Cost straight away so it can pass it to CheckIfEnoughGoldAvailable. When a slot had no knight, its entry in hireButtons is probably null. Reading Cost then throws before any gold check happens. The click handler most likely swallows the exception and logs it, so nothing visibly breaks, but it is still an unhandled error. I want the null case to take the same early return that "not enough gold" already takes. That keeps all the bail-outs in one guard at the top, and I update the comment to name both reasons. The other option, hiding or disabling the button for an empty slot, would belong in the overlay setup, which still needs a look. Even then, the handler should not depend on that.

For the test, I mark knight 3 as unavailable in the world data and tap the Knight Building. Then I call OnClick on knight3's hireButton directly. Going through the button's own OnClick means a throw would actually fail the test instead of just being logged. After running one step, I assert that no knight in Game.Instance.Knights is hired.